An out-of-process child for a specific .NET runtime version fails to start when the host runs under a culture that uses a comma as the decimal separator, such as de-DE. Version 2.5 becomes "Net_2,5" instead of "Net_2_5", so the working directory is wrong. The child should start in its version folder whatever the host's culture.

The process manager builds the child's working directory from the double dotNetVersion. It uses "Net." plus dotNetVersion.ToString() on one path and "Net_" plus ToString() with dots replaced by underscores on the mono path. ToString() with no argument follows the current thread culture. Under de-DE that gives "2,5", so Replace(".", "_") does nothing and the folder name is wrong. The same fault sits upstream: the container parses the version text with Convert.ToDouble(version), which also follows the culture. There "2.5" would probably be read wrongly before formatting ever happens. I'm making both the parse and the format culture-invariant. The parse fix belongs in the container. Here I pass CultureInfo.InvariantCulture to both ToString calls, which needs a System.Globalization import. The comment's note that 2.0 becomes "2" still holds, because invariant formatting also drops the trailing zero.

A test should set the thread culture to de-DE and initialize an out-of-process container with version 2.5 against a prepared Net_2_5 folder. It should expect no exception, then restore the culture and close the container.